The triangle serializer has two problems. Calling the write path without a vertex-id remap buffer crashes instead of working, so callers have to allocate one themselves. Reading back data whose header values (counts, minimum vertex id, max position) go above 32767 gives negative, wrong numbers, which corrupts large meshes. Both paths should work on their own, and large meshes should round-trip correctly.

In the writer, the `id_remap` array goes straight into a loop that sets every entry to -1. If a caller passes null, that loop throws as soon as it reads `id_remap.Length`. The writer already has the triangle indices, so it can size the buffer itself. I'll scan `triangles` for the largest id and allocate `maxId + 1` entries, with `maxId` starting at -1. That way an empty triangle list gives a zero-length array, not a negative size. Callers that pass their own buffer keep the current behaviour. Later the writer probably indexes `id_remap` by vertex id, so a test with a null buffer should include the highest id to check the size is big enough.

In `Read`, every 16-bit header field is built from two bytes and then cast to `short`. So `num_hq`, `num_tr`, the `v_id_min` offset and `max_pos` all sign-extend once the high bit is set. The values are counts and ids, so they should be unsigned, and casting to `ushort` fixes it without touching the byte layout. I should still check that the writer emits these fields as unsigned 16-bit and not as signed values that rely on the old cast. Tests should round-trip meshes whose counts and vertex ids are above 32767 and check they come back unchanged.